Melvitia.Core no longer compiles. The subscription lookup helpers return a (relative path, subscription info) pair, and code elsewhere in the same class now reads that pair by the element names filePathBucket and subscriptionInfo, which the helpers do not declare. The workspace-scan-already-running exception also no longer matches the constructor call used here. I want the project to build again with no change in behaviour: the same subscription is resolved for a given path, and the same error and message are raised when a workspace scan is already in progress.

The private helpers GetSubscriptionInfoAndRelativePath (both overloads), TryGetSubscriptionInfoAndRelativePath, and the two TryGetSubscriptionInfo overloads all return an unnamed tuple of RelativePath and ISubscriptionInfo, or a nullable form of it. A caller in another part of the class matches the result with `is {} valid` and then reads valid.subscriptionInfo.SyncStoreAccess and valid.filePathBucket. An unnamed tuple only exposes Item1 and Item2, so those member accesses do not resolve. That caller previously used subscriptionInfoBucket and relativePathBucket, which failed for the same reason.

I could change that caller to Item1 and Item2. Naming the elements at the declarations is better, though, because it documents what each half of the pair means for every consumer. I will use the names filePathBucket and subscriptionInfo on all five signatures, not just the one the caller reaches. The overloads call each other, the Try variants feed the throwing ones, and matching names avoid mismatch warnings when one tuple type flows into another. Tuple element names exist only at compile time, so the runtime shape and behaviour stay exactly as they are. Existing code such as GetSubscriptionInfoAndRelativePath(path).Item2 still compiles, because Item2 stays available alongside the name. I will leave it as is so the change stays minimal. The nullable tuple pattern also keeps the names through `is {} valid`, which is what lets the caller compile.

The second break is the throw of SyncEngine.Exceptions.WorkspaceScanAlreadyRunningException. That constructor now probably requires a second argument, most likely an inner exception, and this path has none to pass. I will pass null and keep the message text unchanged, so callers that catch this exception or inspect its message see no difference. WorkspaceApplyScanInvalidResultException gets the same null second argument elsewhere in Melvitia.Core, which suggests these exception types were changed together. Its constructor signature still needs a look so I pass arguments in the right order.

No logic changes, so the main check is that the project compiles. A test should confirm that looking up a path under a subscription root still returns that subscription's relative path and info. It should confirm that a path outside every root still throws SubscriptionNotFoundException. And it should confirm that starting a scan while one is running still throws WorkspaceScanAlreadyRunningException with the status in its message.